The common module tests build Weixin menu items and subscription events using bare integer type codes such as 1, 2 and 11. A reader cannot tell what kind each code stands for, and the tests would quietly go wrong if an enumeration's ids ever changed. The tests should name the intended kind through the existing enumerations instead of magic numbers.

In this repository test, the WxmpMenuItem gets Type = 1 and the WxmpSubscriptionEvent gets Type = 2. Elsewhere the same domain types are interpreted through Enumeration.FromId on WxmpMenuItemType and WeixinMPSubscriptionEventType, so each number only means something by matching an Id there. Going by the sibling tests, 1 on a menu item is meant to be Click, and 2 on a subscription event is meant to be Text. I'll write WxmpMenuItemType.Click.Id and WeixinMPSubscriptionEventType.Text.Id and add the Sysato.Module.Common.Enumerations using.

I keep the Type properties as ints rather than retyping them to the enumeration, because that would touch the entity mapping and the persistence schema just to tidy up tests. Since the Ids should be the same numbers, the stored rows and the assertions on Name and Key should be unaffected. The menu item and subscription event type tests get the same treatment, including 11 for MenuClick and 1 for Subscribe. The repository test still only checks the round-trip of Name and Key. It doesn't check the type value, so an extra assertion there could be worth adding.